In the inventory page model, the unit list stays stale after a stock card's inventory data is loaded, because nothing tells bindings it changed. The amount-with-unit display also throws when the item has variants but none is selected. Both should update and render cleanly.

AvailableUnits has no setter, and its list is rebuilt only inside From_StockCardInventory. Nothing raises a change notification for it, so any UI bound to it keeps showing the old units. The fix is to call OnPropertyChanged(nameof(AvailableUnits)) once the rebuild is done. I am placing that call after the inner try/catch, so it fires even when the inner block logs an exception to the console. A setter would be another route, but it would let outside code replace the list, and the list is meant to have exactly one place where it is rebuilt.

The display getter handles the HasVariants branch by dereferencing Variant_Selected.AmountEvidence with no null check. During load or before the user picks a variant, that throws. I am returning an empty string there instead, which fits display text better than an exception. A missing UnitName can still throw, and the comment should say so.

Tests should check two things. From_StockCardInventory should raise a change event for AvailableUnits. The getter should return an empty string when HasVariants is true and Variant_Selected is null.